The helper class in GptMate has picked up redundant code. GetTempToken_GPT declares a token variable up front, then copies the response body through an extra local. It ends by awaiting Task.FromResult("") inside an already-async method. The stored login flag is turned into a bool with a "? true : false" ternary. The QR-code routine copies its url parameter into a throwaway local before using it. The same habits run through the services and view models. I want this code simplified so it is easier to read and maintain, without changing any behaviour or return values.

Right now GetTempToken_GPT starts with an empty temptoken string. On a successful response it reads the body into jsonres, assigns that to temptoken, and returns it if it isn't empty. Otherwise, or after a swallowed exception, it falls through to `return await Task.FromResult("")`. The user-loading method builds IsLogin by comparing the stored "CurrentIsLogin" value (defaulting to "") against "TRUE" and wrapping that in a redundant ternary. The QR generator assigns url to text and passes text to CreateQrCode. None of these steps does anything. They are leftover noise, probably from copy-paste, and the same pattern appears in the service and view-model classes: `v`/`data` pairs, `asd = await Task.FromResult(...)`, and a duplicate `user2` alias of Settings.CurrentUser.

I'll scope temptoken inside the success branch and read the body straight into it. The empty check stays exactly as it is, so an empty body still falls through. The final return becomes a plain `return ""`. In an async method this completes the task identically, and it drops a pointless await and allocation. IsLogin becomes the comparison expression itself. The `?? ""` and the case-sensitive "TRUE" match stay, so a missing key still yields false. CreateQrCode takes url directly, and the pixelsPerModule sizing and colours stay untouched.

One edge case to watch: moving temptoken's declaration must not break any later reference to it outside the if. Only the in-branch check and return use it, so narrowing its scope is fine. The matching cleanups in the other services, the view-model Init culture check and the download-URL initialisation go in alongside, for consistency. A test should confirm that GetTempToken_GPT returns the body on success and "" on failure or empty body. It should also cover IsLogin being true only for exactly "TRUE", and the QR bitmap size for a given url matching before and after.